The Texture2D glue does not build against the Lua runtime method signature type. Several Texture2D overloads, such as the two ReadPixels forms with an optional recalculate flag, load action and store action, are declared by listing their parameters: place, type, and whether each may be left out. The signature type can only describe overloads by call codes. Scripts should be able to call these methods, leave out trailing optional arguments or pass nil for them, and have the right overload picked from the argument types. A call that fits none should be refused cleanly.

Today `LuaRuntimeMethodSignature` describes an overload through its `Signature`, `Codes` and `ReceiverTypeCode`. `Resolve` compares the call signature from `LuaInterop.GetCallSignature` against `Codes`, consults the static `s_nextOverloadWaits` flag for handing a call on, and returns a graded int from 2 down to -3. The Texture2D glue declares its overloads differently. It builds a signature from a method name and an array of `MethodArgType` values, each giving a 1-based place among the script's arguments with the self not counted, a `Type`, and an `Optional` flag. It then reads optional arguments through `TryGetBool` and `TryGetEnum` on that same signature instance. None of these members exist, so the glue cannot compile. Its overload loop also needs a way to ask whether a given overload takes the running call.

I am adding a second constructor that stores the name and the arg types, and an `ArgTypes` property that marks this kind of overload. I could translate the parameter lists into call codes and reuse the code-matching path, but that path cannot express optional trailing parameters or nil standing in for a default. Instead, `Resolve` checks `ArgTypes` first. If it is set, `Resolve` answers 2 when the arguments fit and -1 when they don't, and never touches the code machinery or the waits flag. Code-based overloads keep their existing behaviour because the new branch only runs when `ArgTypes` is non-null. For callers that want a named answer rather than a bare int, a small `Result` struct converts implicitly from the int, and its `Valid` is true when the code is 2.

The fit check works like this. The argument count is `lua_gettop` minus one for the self. A call with more arguments than there are parameters is rejected. For each parameter, its stack index is its place plus one. If that index lies past the arguments, or the value there is none or nil, the parameter must be optional; otherwise the call does not fit. Any value that is present must pass `LuaInterop.Native.IsOfType`. That function accepts a whole number for integer types, any number for float types and enums, and an instance or matching type code for objects and structs. So a fractional x for ReadPixels fails the int parameter. Nil for the recalculate flag is treated as left out, while nil in the required Rect slot fails.

The two ReadPixels overloads overlap. A call that omits the store action fits both, and because the glue tries them in turn, the shorter form takes it. That is harmless because the defaults are the same. A call that supplies a store action exceeds the shorter form's parameter count and falls through to the longer form.

The reading helpers mirror the mapping the glue already uses: place 5 becomes stack slot 6. `TryGetBool` and `TryGetInteger` return the default when the slot is none or nil. `TryGetInteger` casts `lua_tonumber`. `TryGetEnum` defers to `LuaInterop.Native.TryGetEnum`, which I expect lives alongside the other Native readers but still needs a look. I should also confirm that `LuaInterop.lua_isnoneornil` exists at that level, since the `Native` class has `IsNoneOrNil`.

Tests should cover ReadPixels with three arguments, with a boolean, with a load action, and with a store action, checking that each resolves and that the defaults are applied. They should also confirm that nil passed for optional slots gives the defaults, that a fractional coordinate or an extra argument makes `Resolve` return -1, and that code-based overloads resolve exactly as before.